The general ledger has no notion of cash boxes, bank accounts or wallets. Users cannot register them or see their balances. They cannot record deposits, transfers between them, card batch settlements with fees, or wallet cash-outs as journals. They also cannot reconcile a bank statement balance against the ledger balance.

Today the GeneralLedgerDbContext exposes only accounts, journals, journal lines, expense categories and expenses. Nothing persists a cash/bank register or reconciliation records. The new cash/bank service needs to store two things: the register entries, each tied to the leaf ledger account its money posts to, and the reconciliations, each holding a statement balance and a ledger balance as of a date. I expose both as DbSets on the existing context and import the CashBank namespace, in the same style as the other sets. I don't open a separate context, so posting a journal and writing the register share one unit of work.

Balances stay derived from journal lines on the linked account rather than stored, so no balance column is needed. I still need to check whether OnModelCreating requires explicit configuration, or whether its branch handling applies to these entities. For example, Difference is computed and probably should be ignored or left unmapped. The tests should pin down several things. Balances must move correctly after settle, fund, deposit and cash-out. Fees must land in the bank fees account. The reconciliation difference must be right. Code filtering must work.